The "reader format on DataFrameReader is undefined" issue always goes into the EWI inventory, even when the context says EWIs should not be inventoried. Its sibling issues already respect that setting. This one should behave the same way, so inventory output stays consistent and correct.

Today AddIssueReaderFormatOnDataFrameReaderIsUndefined calls context.IssueManager.GetAndRegisterIssue with a hard-coded true for the inventory argument. A comment even notes that it differs on purpose from the other two issues in this replacer, which pass context.ShouldAddEwiToInventory. So when a caller turns inventory tracking off, this one issue still ends up in the inventory, and the counts can be wrong. The fix is to pass context.ShouldAddEwiToInventory here as well and drop the comment, which would no longer be true. I still collect the EWI into the output the same way.

The option replacer, SclTailCallFunctionReaderOptionReplacer, has its own copy of this method with the same hard-coded true, so it needs the same change. Otherwise the two paths would disagree. I'm not adding a separate flag for this issue, because the shared context setting is the one everything else already follows.

A test should run both replacers with ShouldAddEwiToInventory set to false. It should check that the issue is not registered in the inventory while the EWI is still collected. A second case with the setting true should check that the issue is still inventoried.